The appointment state enum now uses the server's names: InterpretersAssigned, Scheduled, InterpretersReady, Completed, Archived and Cancelled, plus NoShow and Late. The theming code that picks a colour for each appointment state still uses the old names (Pending, Approved, PendingChange, Passed, Deleted, Canceled), so it no longer matches the enum. Each state badge should keep the colour it showed before, under its new name, so the app builds and status colours stay the same.

Today the colour lookup switches on appointmentState.Value. Pending and New return the Info blue (97, 146, 208), and PendingChange returns the same blue in its own case. NoShow is yellow, Late is orange, Approved is green, and Passed, Deleted and Canceled share grey. The enum now has InProgress, Completed, Cancelled and Archived, and gains NoShow = 10 and Late = 11, so the old member names no longer resolve. I will map each old name to its new one and keep every RGB value: Pending becomes InterpretersAssigned, Approved becomes Scheduled, PendingChange becomes InterpretersReady, and Passed, Deleted and Canceled become Completed, Archived and Cancelled. I could instead add obsolete aliases to the enum, but that would keep two vocabularies alive and hide the mismatch with the server. I will also update the inline comment so it names the new members.

BLColor.WithCoef is now defined. It scales each channel linearly, clamps to 0–255 and keeps alpha. So the doc comment on PrimaryDark and PrimaryLight can state the behaviour plainly instead of hedging. Some members, such as InProgress, have no case here, and what the method returns after the switch for them still needs a look. Other users of the old names, such as the cancel view model's phases and reasons, are being renamed alongside. A test should check that every renamed member returns its previous colour, that the three closed states return grey, and that NoShow and Late keep yellow and orange.